After exporting a grid to Excel, the grid stays stuck on one large unpaged page instead of going back to the page size and page the user was on. An export that fails also gives no feedback. The grid should return to its prior paging, and the user should be told when the file could not be written.

Right now the export path turns paging off on the data pager, shows the busy indicator, and then calls ExportToExcelFile on a worker thread started with Task.Factory.StartNew. That task only sets model.ShowBusy back to false. It never puts the pager's PageSize and PageIndex back, so the grid is left unpaged. It also ignores whatever ExportToExcelFile reports, so a failed write goes unnoticed. The originalPageSize and originalPageIndex values are probably already captured earlier in this method for the other paths, and dataPager may be null, so the restore needs a null check.

The pager is a UI control, so I can't touch it from the worker. I'll keep the file writing on the worker thread and send the restore, the busy reset and the failure message to the UI thread with Application.Current.Dispatcher.BeginInvoke. I'm using BeginInvoke rather than Invoke so the worker doesn't block. I'll keep the boolean that ExportToExcelFile returns and show a MessageBox when it is false. If ExportToExcelFile throws instead of returning false, the pager still won't be restored; that needs a look. A test should check that PageSize and PageIndex come back to their prior values after the export, that the busy flag clears, and that the message appears on failure.